The bracing connection design still refers to the old report vocabulary. Four capacity lines, for gusset buckling, tab buckling, gusset tensile yielding and Whitmore buckling, take their captions from the general report strings. The warning for a compressed brace that is not hollow comes from the old warning set. The geometry paragraph for the directly bolted connector opens with the old geometrical-conditions paragraph type. The rest of the connection designs are moving to the shared capacity descriptors, connection warnings and the reworked paragraph types. This class needs to follow them so that it builds and its report reads the same as the other connections.

Today the three buckling-and-yielding reports and the Whitmore report pass strings such as LanguageReport.CompressiveStrengthOfGussetInBuckling and LanguageReport.BucklingResistanceOfGussetOverEffectiveWhitmoreLength into m_designer.ReportCapacity, together with the resistance getter, the demand getter and m_location. CheckNotHollowBraceInCompression returns LanguageWarning.TheMemberInCompressionIsNotHollow when buckling does not apply but the compression exceeds the force tolerance. ReportGeometryConnector opens its paragraph with EParagraphType.GeometricalConditions. The other connection designs are moving Chapter, Section, Level2 and Level3 paragraphs to EParagraphType.Main, which suggests the paragraph enum has been reworked. The old value here probably no longer exists or no longer means the right thing.

I am swapping only the caption and warning sources and the paragraph type. The gusset and tab buckling captions go to LanguageStrings.CapacityDescriptors.GussetBucklingResistance and BraceTabBucklingResistance. Yielding and Whitmore go to GussetTensileYielding and GussetWhitmoreBuckling. The warning goes to LanguageStrings.ConnectionWarnings.NotHollowBraceBucklingCompression. The geometry paragraph becomes EParagraphType.GeometryCheck, not Main. This paragraph is a geometry check rather than a structural heading, and a dedicated type seems the better fit than flattening it the way the other files flatten their chapters. The getters, demand functions, location and the condition inside the warning check all stay as they are. Only the text identifiers and the paragraph kind move, so the numbers in the report should not change.

I still need to confirm that these four descriptors and the warning id exist and carry the intended wording. I also need to check whether other LanguageReport or LanguageWarning uses in this class, such as LanguageReport.DirectlyBolted, stay valid. A test should report a hollow and a non-hollow brace under compression and tension. It should assert that the same capacity values appear under the new captions. It should check that the warning id returns exactly when buckling is not applicable and compression is above tolerance. The geometry section should open as a geometry-check paragraph and stay balanced, since ReportEnd runs in finally.